The database test fixture always creates and drops a database and login role both called renlevan_test on the shared PostgreSQL and MySQL servers. When two test runs point at the same servers at the same time, for example parallel CI jobs or a developer running tests while CI does, each run force-drops the other's database and role partway through, and tests fail for no real reason. The fixture should let each run pick its own database and user name from the environment. When nothing is set, it should keep today's default name, so existing setups keep working.

Today `Servidor` keeps a `const string Nome = "renlevan_test"`, but the name is used only in some places. The PostgreSQL setup builds its admin statements as literal strings naming renlevan_test: drop database with force, drop role, create role with a password, create database owned by that role, and later the grant on spatial_ref_sys. Before that grant it sets `b.Database = Nome`, and after it the username and password to `Nome`. The MySQL path is the same. The drop, create and grant statements spell out renlevan_test, and so does the row inserted into geometry_columns, while the connection string builder takes its values from `Nome`. So changing the constant alone would already break things, because the connection would target a database the literal SQL never created.

The underlying problem is a fixed name on a shared server. The `drop database ... with (force)` on PostgreSQL ends other sessions, so a second run that starts its fixture kills the first run's connections mid-test. The fix is to make the name configurable per run. The connection strings already come from the environment variables `RENLEVAN_PG` and `RENLEVAN_MYSQL`, so reading the name from a new environment variable, `RENLEVAN_TEST_DB`, fits the existing pattern. It should fall back to "renlevan_test" so nothing changes for anyone who doesn't set it. That means `Nome` can no longer be a const. It becomes a `static readonly string` set from `Environment.GetEnvironmentVariable(...) ?? "renlevan_test"`. I'll add a short comment saying why the variable exists.

Next, every literal occurrence of renlevan_test in the SQL has to be built from `Nome`. That covers the database name, the role or user name, the password literal, the owner clause, the spatial_ref_sys grant, MySQL's `grant all on <name>.* to <name>`, and the schema column in the geometry_columns rows. That last one is easy to miss. If it stays hard-coded, MySQL layer lookup would probably find no geometry columns in the custom-named database even though setup succeeds. I'd rather interpolate the name everywhere than use a second, derived name for the role, because the connection builder already uses one name for database, user and password, and that should stay true.

I thought about parameterizing these statements, but DDL identifiers such as database and role names can't be bound as parameters in either server, so string concatenation is the practical choice here. The value comes from whoever runs the tests, not from outside input. It still needs to be a valid unquoted identifier, meaning lowercase letters, digits and underscores, because it goes into both the identifier slots and the quoted password and schema literals. Using a mixed-case name on PostgreSQL would produce a case-folded identifier that may not match the connection string's database. I won't add validation. Documenting the expected form is enough for a test-only switch.

Nothing else in the fixture needs to change. `Destino` already reads `b.Database`, `b.UserID` and `b.Password` from the builder, which now carries the chosen name. The legacy.sql lookup and the table creation don't reference the name. Other test code that hard-codes renlevan_test, for example when checking exported destinations, probably needs a look, but I'm not aware of any.

To verify, run the suite with the variable unset and confirm it behaves as before. Then run two suites at the same time against the same servers with different `RENLEVAN_TEST_DB` values and check that both pass. On MySQL, check specifically that the layer info resolves the pontos and linhas geometry columns under the custom schema name.